LocalizerText quietly falls back to the Text on its own GameObject when m_Text is unset. That hides wiring mistakes and ties the component to living beside its Text. Localized text should always go to the Text explicitly assigned in m_Text, with no implicit lookup.

Right now UpdateLanguageLocalization checks whether m_Text is null and, if so, assigns it from GetComponent<Text>(). Only then does it write the localized string, or the key when no translation exists. I'm dropping that fallback so m_Text is the only source, and updating the class summary to say so. I'm not swapping in another lookup, such as a required-component attribute, because the point is that the reference is assigned explicitly. The catch is that any LocalizerText left without m_Text will now fail with a null reference when it updates, not pick up the sibling Text. Scenes and prefabs that relied on the fallback probably need a look.

The photography results test is one such case. It adds LocalizerText next to the "Accuracy" Text and never assigns m_Text. I'll keep a local reference to that Text, add the component, and point m_AccuracyText.m_Text at it before the overlay runs. A test should confirm that the accuracy label still gets its localized text through the explicit reference.